When a unit is set to send its daily files as zips, the mail step breaks. This happens with one zip per file and with grouped zips per data type, whatever the send method is. The archives end up missing or incomplete, so recipients do not get the data and report they expect. The zip options should produce the right archives, with the right file names, contents and recipients.

The rest of the second half of the mail step also needs regression coverage:
- status 6 handling
- failed sends
- download-failure alerts
- the usage and daily status reports
- pending days

In the mail routine, the zip branches build each source path by joining `attachmentpath`, a backslash, and the file entry itself. There are five such places. The per-file zip passes `fn`. The grouped zip passes `rgFiles[k]` or `rgFiles[l]`. These are file-info objects, probably taken from a directory listing. String concatenation calls their `ToString`, which gives back the path the object was built with. For entries from a listing, that is probably the full path. The result is the attachment folder glued to a full path, which is not a real file, so `AddFile` cannot find its source.

In the per-file branch, that failure lands inside the try around `AddFile`/`Save`. So `adZ` probably never becomes true, and the zip is silently not made. The grouped branches have the same fault at every place a file is matched into `zipRar`:
- by the data type's short-name prefix
- by a file-list entry for that data type
- by the unit short name for primer data
- in the leftover "normal" pass

The fix is to join with `.Name`, which is the bare file name. Using `FullName` alone would also work. I prefer `.Name` because it keeps the code stating that the sources live in `attachmentpath`, and it matches the `.Name` the matching conditions already use. It also keeps the zip entry names flat, since the entry directory argument is empty. I have to change all five call sites. Fixing only the per-file one would leave grouped zips broken.

The tests should pin down the user-visible shapes:
- **SystemNet, one zip per file.** The mail goes to the first recipient with the other in Cc. It carries one zip per data file plus one for the report PDF, and the temporary zip folder is gone afterwards. This path sets no port, so the test server listens on 25.
- **Outlook, group zip.** A single `unita_pri_…zip` holds both the CSV and the report PDF.
- **"Group zip and report".** The report sits in its own `unita_dgr_…zip`.

All three runs should move the unit from 5 to 6.

Around these, I want the neighbouring outcomes covered too:
- A unit with mail disabled still goes to 6 and nothing is sent.
- A send to a closed port stays at 5, logs "E-Mail Exception Yakalandı!...", and keeps `<UC>5</UC>` in the status XML.

With no logger data, the download fails. Starting `FAILCOUNT` at 9 gives 10 with no "ÖNEMLİ" mail. The next run sends the alert to the managers and resets the count to 0.

The usage report is a separate case. It should fall back to the local IP, attach `MAESTROpack.zip` with the two XMLs, record today, and not repeat on a second run. The daily status report should carry the logger and program status lines formatted as HTML and set `GunlukStatuRaporuTamam`. For pending days, an unfinished day is appended to `tatilgunleri.txt`, and a finished day removes itself from both the grid and the file.

Some of these tests need to seed form state, such as `FAILCOUNT` or `SYSTEMACTIVE`, before the run starts. `Day.Press` sets the date picker first. Changing the date probably triggers handlers that reload or reset that state, so seeding beforehand would be lost. I'll give `Press` an optional callback that runs after the date is set and before the status trace begins. Existing callers are unaffected because it defaults to null.

For the mail-on reruns, I'll add a helper. It copies the finished day, configures mail with the given method and port, and points `OUTLOOK_OUTBOX` at a local folder. It must clear that variable afterwards, even if the run throws, so other tests are not affected.